Pausing the run while a camera shake or hit-pause is in progress leaves the camera in a bad state after resuming. The shake offset can stay on the camera, the field of view can stay changed, the game can keep running at the slowed time scale, and the camera can still report that it is shaking. Stopping a shake should always leave the camera at rest, at the default field of view and at normal speed.

The stop method in SmoothFollow only calls StopCoroutine on "CameraShakePosition" and "ActionPauseRoutine". Those coroutines put things back only when they run to the end: ShakeVector returns to zero, Camera.main.fieldOfView to _defaultFov, IsShaking to false, and Time.timeScale to 1f. When they are stopped partway, none of that happens. ConstantShake(false) has the same gap, because its disabled branch never clears IsShaking. A stop during a hit therefore leaves the offset, the FOV, the shaking flag and the slow time scale in place. I could move the reset into a finally block inside each coroutine, but I don't trust Unity to run that reliably when StopCoroutine ends an iterator. The stop method is also one place that ends these coroutines early; a restart of ActionPauseRoutine is another. So I put the reset there, making it mirror the tail of the stopped coroutines, and I clear IsShaking in the else branch of ConstantShake.

The comments need updating as well. The one at the end of ActionPauseRoutine should now say that StopShake also restores time. A restart of that coroutine still carries on from whatever time scale was last set. The constant-shake loop comment should say that disabling it clears IsShaking. A test should start a Hit shake, pause about 0.1s into it, and resume with Escape. It should then assert that the game is unpaused, that Time.timeScale is 1, and that after a second the camera's localPosition is within 0.001 of tpPosition.